The generated protobuf interop namespace has been renamed from AlraDor to RVProtoData, so the HLS stream thumbnail loader no longer compiles. It still refers to the old namespace when it asks ProCore for media metadata. It needs to build against the renamed namespace and keep behaving exactly as it does now.

HlsStreamThumbnailLoader imports Pro.SerializationInterop.AlraDor. It also passes the fully qualified NativeRotationType.Unchanged under that namespace into _proCore.GetMediaMetadata. The generated types now live under Pro.SerializationInterop.RVProtoData, so both references break. The fix is to repoint the using directive and the global:: qualified name to RVProtoData. The type path under the namespace stays the same: Media.Types.DrawingProperties.Types.NativeRotationType. Other files changing with this one probably need different edits. Some switch to `using static` because they imported a nested Types class as if it were a namespace. This file imports only the root namespace and fully qualifies the enum, so a plain rename is enough. I keep every other argument untouched, including the false/true flags, AlphaType.Ignore and the out thumbnail.

Behaviour doesn't change. A null thumbnail still means Fetch retries at the start of the stream, so the main check is that the solution builds. If a test exists, it should confirm that GetMediaMetadata still receives the Unchanged rotation value and that the retry path still runs when no frame comes back. I also still need to look for any remaining AlraDor references elsewhere in the project.